On the cancel-bill and undo-cancel tabs, the outlet chosen in the outlet combo keeps snapping back. Under Mono, every click or Tab to another control inside the page reloads the outlet list, so the user's choice is lost before they pick a bill. Also, when a bill list is filled, the first bill appears selected but its details, such as the bill amount, stay blank until another bill is picked. The same happens on the settlement and undo-settlement lists. The chosen outlet should stay put while working inside a tab, and the first listed bill's details should appear at once.

Today tabPage3_Enter and tabPage4_Enter reload the outlet combos every time they run. tabPage4_Enter just calls fillUndoPos, and tabPage3_Enter does its admin check and then loads the outlets. On Windows a tab page's Enter fires only when focus arrives from outside the page. Under Mono it also fires on every focus move between controls inside the page. So moving from cboCancelPos to cboCancelBillNo, or from cboposundo to cbobillnoundo, runs the handler again, refills the outlets, and discards the selection.

For the guard I want to tell the two kinds of Enter apart. When focus is moving within the page, the page already contains focus at the moment Enter is raised. When focus comes from outside, it does not yet. So returning early when tabPage3.ContainsFocus or tabPage4.ContainsFocus is true keeps the first-entry load and skips the rest. I could remember the selected outlet and restore it after each reload instead. That still costs a query on every focus move and fires the combo's change handlers needlessly, so the early return is simpler. In tabPage3_Enter the guard has to come before the VELRITOR admin check so nothing in the handler runs on an internal move. I'll leave a comment there explaining the Mono behaviour, because the check looks pointless otherwise.

The second problem is ordering in the bill list fills: cbobillnoundo, cboundosettleBill, and the matching cboCancelBillNo and cboSettBillNo fills elsewhere. Each sets DataSource first and DisplayMember and ValueMember after. Binding the table selects the first row right away. At that point ValueMember is still empty, so the selection-change handlers probably see a DataRowView instead of a Bill_No string. Their lookups then fail or get swallowed by the surrounding catch blocks, which is likely why the amount stays blank. Setting both members before DataSource makes the first selection carry the real bill number. The past-day settlement branch then sets SelectedIndex to -1, and that still works after the reorder.

The same reorder has to happen in both branches of each fill, the live POS_BILL_TRN table and the POS_BILL_TRN_HIS history table, in this file and in the other file's settlement and cancel fills. Empty result sets are an edge case: binding an empty table selects nothing, and the order of the member assignments makes no difference there.

The tests currently call the Enter handlers by reflection, which hides the Mono behaviour. They should move focus through the real controls, the way a click or Tab does, so the page's Enter fires on each move. They then need to check that the chosen outlet survives those moves. They should also check that right after focusing the bill combo, txtBillAmountCancel shows the first bill's amount. On the undo tab, cbobillnoundo's text and txtbillamtundo should show the bill and its amount without any extra selection.